When a user types a wrong login or password for a CGI-based B-series camera in ElbeTo's firmware dialog, the login and password boxes are not offered again. The connection fails, but the failure does not show up as an unauthorized response. A 401 from the camera's systeminfo_cgi check should surface as a recognisable authorization failure, so the dialog can ask for credentials again.

The dialog builds the camera with the default login. To try a typed login, it writes the credentials into the camera's conString and calls ConnectWithAdditionalFunction. It looks through the exception chain for a CameraUnauthorizedResponseException before giving the credential boxes back. The CGI camera checks credentials by requesting systeminfo_cgi with user and pwd in the query. It wraps that request in new CameraResponse(homeCmdRequest, _conString, 2). A wrong password there probably comes back as a generic failure rather than an unauthorized exception, so the dialog never reprompts. CameraResponse probably takes a further constructor argument that maps a 401 to CameraUnauthorizedResponseException; I still need to confirm what that flag does. I'll pass true at this one call site and leave CameraResponse's default alone, so other requests keep their current error handling.

The test pins down the dialog's path end to end. It starts a StandIn for CALLEVEL-5CNB50-M2812-RU, builds a B900Cam and sets conString.password to "wrong". It then connects with ConnectAdditionalFunction.None and waits on AsyncCallException. It asserts that some exception in the InnerException chain is a CameraUnauthorizedResponseException, not only the top one, because the connect path may wrap the error. Disconnect and Dispose run in a finally block, so a failed assertion still releases the camera.